In the runner logic, SetBaseResult decides whether each runner advances, scores or is put out by comparing against bare numbers like 2, 3, 4 and 10. A comment is needed just to explain them. These codes should read as named result values shared with the rest of the project, so the meaning is clear and cannot drift between files.

SetBaseResult takes result codes for the first, second and third base runners. On third, 4 calls RunThird and 10 calls RemThird. On second, 3 and 4 advance one or two bases through RunSecond, and 10 removes the runner. On first, 2, 3 and 4 call RunFirst with 1, 2 or 3, and 10 removes the runner. A comment next to the third-base check is the only thing that explains these codes. The same kind of magic numbers for steal codes is also being replaced by named Config constants in a game-list provider. So I'll compare against Config.BB_R_2B, BB_R_3B, BB_R_HB and BB_R_OT rather than adding local constants or an enum here. That keeps one shared vocabulary.

The behaviour only stays the same if those constants equal 2, 3, 4 and 10. I still need to check their values in Config. The if/else-if ordering stays the same, and so do the independent out checks. A test should feed each code for each base and assert that the same Run/Rem call happens as before.